The store tests check that a given-up game is not offered again only after a quit and restart. They do not check this at the moment the player closes the store. A stale Continue button there would lead straight back into an abandoned game, so the tests should cover that moment too.

The test for trading crystals for gold and back in the store's fourth slot also no longer matches what the store should offer. It should stop pinning that flow.

In the store test that closes the store, the test presses CloseStoreButton, checks that `IsStoreVisible()` is false, then quits and restarts. Only after the restart does it assert that ContinueButton is hidden. That leaves a gap: the button could still show in the menu right after the store closes, and the test would pass. I'll add the same `Shown("ContinueButton")` check directly after the visibility check. That pins the moment the player actually sees the menu. I'll keep the check after restart as well, because it covers something different: whether the given-up state survives a new start.

The exchange test buys 10 crystals for 10,000 gold in category 2, slot 4, and checks the labels and the stored prefs. It then trades back to 5,000 gold and checks the not-enough-crystals and not-enough-gold messages. That flow is no longer part of the store as intended, so I'm deleting the test outright. Loosening it would leave assertions that describe a store that should not exist. The test around it, which reloads 5000 gold and 60 crystals, stays unchanged.

Other tests move alongside this. The menu tests gain checks that BackButton really leaves the options and sub-menu panels and returns to the main buttons. Hints now default to enabled when no preference is stored. Because of that, the story test has to dismiss the tutorial text when it appears, or the text covers the board. The store and category code that drove slot 4 still needs a look, to see whether anything else referenced the exchange.